Test type checks are written as bare integers (1, 2, 3, 4) both in the Test class and in the web page that runs tests. Nobody can tell which number means manual, .test, .vtest or robot. That makes the execution logic easy to break. The checks should read by name instead.

In Test, the check that resolves the application decides by TestType. Type 1 returns false, and types 2, 3 and 4 get the test runner path from RegistryAccess.GetTestRunnerPath(). The execution page compares testObject.TestType against 3, which it runs directly as a .vtest and where it hides the machine name fields, and against 2, which it treats as a .test and asks for a machine. The comments are the only thing that give these numbers meaning. DefaultNames.TestTypeEnum in qm.components already names these types: Manual, Rft, ManualTest and Robot. So I'll compare against that enum, cast to int, instead of defining a parallel set of numbers.

The page uses the .test/.vtest wording. For that I'll expose two constants on Test, TEST and VTEST, and build them from the enum so they can't drift apart. Callers on the page then don't need the components namespace. The casts assume the enum values really are 1 through 4 in that mapping, and I still need to check the enum's definition to confirm it. A test should pin down that Manual still returns false, that Rft, ManualTest and Robot still resolve the runner, and that the page keeps its machine-name handling for TEST and VTEST.